On the Steam build, asking the game application for a video player component gives back whatever the base application supplies, not a player that can actually play the game's movies on that platform. Cutscenes and other video playback should work on Steam the same way saves already do through the Steam-specific savegame manager.

The Steam game application overrides InstantiateComponent<T> and checks the requested type one case at a time. It returns SteamSavegameManager for SavegameManager and hands everything else to base.InstantiateComponent<T>(). AbstractVideoPlayer has no case of its own, so a request for it falls through to the base, which probably supplies nothing suitable for this platform. The fix is one more type check that returns new MovieVideoPlayer(this) as T. It needs the Media namespace imported, since that is probably where MovieVideoPlayer lives. I am following the existing pattern rather than adding a registration table, because the method is already a plain chain of type comparisons.

The comparison is an exact typeof match, so asking for a subtype of AbstractVideoPlayer still falls through to the base, just as it does for SavegameManager. I still need to confirm that MovieVideoPlayer derives from AbstractVideoPlayer. If it does not, the as T cast quietly returns null. A test should request AbstractVideoPlayer from the Steam application and check that it gets a non-null MovieVideoPlayer. It should also check that SavegameManager still resolves to SteamSavegameManager.